In the geometry tree handlers, the code that deletes an edge from a polygon and the code that inserts a point into an edge both keep the selected edge's number in a local called `num`. The name says nothing about what the value means. It is used as a list index into `Kante`, as the insertion position in `Punkte`, and as a child index of the rebuilt tree node, so readers have to work that out each time. These handlers should use a descriptive German name in line with the surrounding domain vocabulary, with their behaviour left exactly as it is.

In the delete handler, the selected tree node's tag is an `IsyGeomKanteDO`, and its `Num.Value` goes into `num`. That value is then checked against 0 and `polygon.Kante.Count - 1`, so only the first or last edge can be removed, and it is passed to `Kante.RemoveAt`. In the insert handler, the same kind of value decides where the picked point goes with `Punkte.Insert(num + 1, punkt)`. After the polygon node is rebuilt through `AddPolygon`, it also picks the child to select with `eintrag.Nodes[num + 1].Nodes[0]`. The value has a clear meaning, the edge number, but `num` hides it. The file's comments already talk about "edge 2" and "edge 0 of four". That vocabulary should be visible in the code too.

I'll rename the local to `kantenNr` in both handlers. It matches the `Kante` property and the German naming used throughout the domain objects. Other renames in this effort follow the same pattern, such as `flag` becoming `fehlerfrei` and `list2` becoming `diagrammausgaben`. I considered an English name like `edgeIndex`, but the surrounding identifiers (`Punkte`, `Kante`, `CheckPunkte`, `createKanten`) are German, and mixing languages would read worse. I also considered pulling the tag cast into a helper, but that would change structure when the only goal is naming.

The rename has to reach every use in both methods. That means the boundary condition, `RemoveAt`, the `Insert` offset, and the node index. The inline comment that says "Child num+1" also needs to become "Child kantenNr+1" so it doesn't point at a name that no longer exists. Each local is scoped to its own method, so the two renames are independent, and nothing outside these methods should be affected. I'll still search the file for any other `num` tied to edge numbers that ought to be renamed the same way, without touching unrelated ones.

Nothing about behaviour changes, so existing tests should be enough. If I add coverage, it should pin down three things. Deleting an inner edge is refused. Deleting edge 0 of four leaves edges renumbered 0, 1, 2. Inserting into edge 2 places the point at index 3 and selects the Start point of new edge 3.